Feature interfaces in the SolidEdgePart interop bindings type `get_Status`, `GetStatusEx` and the `Type` property with `FeatureStatusConstants` and `FeatureTypeConstants`. These resolve within SolidEdgePart, where the enums should no longer be looked for. The members should use the shared SolidEdgeConstants enums instead, so callers get one consistent type across all feature interfaces.

Right now this interface declares `get_Status` and `GetStatusEx` as returning a bare `FeatureStatusConstants`, and the `Type` property (DispId 0x201a) as a bare `FeatureTypeConstants`. Inside `namespace SolidEdgePart` those names bind to SolidEdgePart's copies. Other feature interfaces in the same namespace spell it out as `SolidEdgePart.FeatureStatusConstants`. The status and type enums should come from SolidEdgeConstants, so every member that exposes them needs to name that namespace. I will write `SolidEdgeConstants.` in full rather than rely on a using directive. A using alone would leave the bare name ambiguous or still bound to SolidEdgePart, so fully qualifying is clearer.

Nothing else in these members changes. The DispIds stay as they are (0x1392, 0x13c1, 0x201a), and so do the PreserveSig/InternalCall attributes and the `out object Description` marshalling. The same edit has to go into every feature interface that exposes these members. It is worth a look whether SolidEdgePart still defines those enums and whether any caller relies on them. A check should confirm that the interface compiles. It should also confirm that the return type of `get_Status`/`GetStatusEx` and the type of `Type` is the SolidEdgeConstants enum and matches across all feature interfaces.